The nested tab item type inside TabStrip has an unreadable name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. Every declaration that holds a tab, across the tab control, the navigation history, the tab collection and many editor and settings panels, repeats it. That makes the code hard to read, search and review. The type should have a short, meaningful name that says it is a tab in the strip, with every use updated so the project still builds and behaves exactly as before.

In this file the tab control keeps selectedTab, hoveredTab, hoveredCloseTab and the tabRows list of lists, all typed as TabStrip.CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. The painting loop also pulls each entry from tabRows into a local of that type before calling PaintTabBody. The name says nothing, so I'm renaming the nested type to StripTab. Only the type name changes here. Its members, such as DPMAEFDKGODIJMMEFNLGOCHKHDLHHEFJCPAE, EEJEKFDOGFDELEMAIAJHPDHAAIBMLAPBCPLG and the key field, keep their current names, and logic like the selected and hovered comparisons stays as it is. I'm holding the scope to one type so the change stays purely mechanical and easy to check.

Since it's a rename, every reference has to follow or the build breaks. That covers NavigationHistory's current, ForwardList and BackList fields and method parameters, TabCollection's Items, ItemsByKey, Add and insert, the using alias GmsSymbolVereinfacht, and the fields and parameters in the options, search, chart, copy-settings, history-manager and compile panels. I'll also grep for the old name in string form and reflection use, which should probably turn up nothing. No test can pin behaviour here beyond a clean compile and the existing tab tests still passing: tab painting, navigation history and key-based collection lookups should all work unchanged.